Renaming a dictation from the worklist moves the audio file and its side files, but the list does not show the new name right away. The folder watcher ignores moves the worklist makes itself, so the renamed entry stays missing until something else refreshes the folder. The list should show the renamed dictation as soon as the rename finishes.

Today renameDictationTo checks the new name, moves the dictation with DictContWrapper.DictFileMan.Move and removes the old path from the properties cache through DeleteFileFromCache. Nothing updates the folder's dataset. Because the folder watcher skips the worklist's own file operations, no one tells the list that the target now exists. The fix belongs right after the move. I'll ask the folder manager (FolderDSManager.I) to refresh the entry for the target path. I'll use a null-conditional call so that a context with no folder manager, such as a helper run without the full UI, still just renames. I won't try to make the watcher react to our own moves, because that would undo whatever reason it ignores them. The "same name" early return needs no refresh. I should still check that refreshDictationEntry drops or replaces the old row and doesn't leave a stale row for the old name behind. The doc comment needs to say the list updates at once. The existing rename test should assert that the watched folder's DICTATION rows contain a row whose WL_FILENAME is "report.wav" right after the rename, with no waiting on the watcher.